The daily operations log files are named with the program name first and the date after it, so Station.GetLogs, which reads the date from the start of the file name, cannot date them. Log files need to be named yyyy-MM-dd-program.log, with the date leading, so the station can list and pick logs by day.

Right now ZenvibexLogger appends each message to a file in the operations log folder whose name comes from string.Format with _appName first and the yyyy-MM-dd date of DateTime.Now second, giving names like program-2024-01-31.log. As far as I can tell, Station.GetLogs parses the date from the leading characters of the file name, so the two disagree on where the date sits. Since the logger is the single writer, the simplest fix is to swap the two placeholders in that format string so the date comes first. I'll leave GetLogs alone and not make it search for the date somewhere in the name. The class summary should state the name pattern and the reason for it, so nobody swaps it back later.

One edge case: files already written under the old pattern remain in the folder. GetLogs will probably fail to parse them or skip them, which is worth a look. The line content, the per-day rollover and the folder creation all stay as they are. A test should pin down that a message logged today goes into a file named today's date, a dash, the program name and .log, and that GetLogs picks up that file for the right day.